The tee sheet view model is missing much of the state its view and callers rely on. Nothing holds the window title, whether bookings may be made in the past, the heat-map booking slots, the maximum golfers per slot, the selected customer or hole count, group pricing choices, the download toggle, or the Front/Middle/Back course sections with their titles and checkbox visibility. Bindings to these have nothing behind them and the view cannot be driven. The view model should expose this state with change notification, so the tee sheet can show and update it.

Right now the private state region of this view model ends with the resource string, the block-slot flag and the block-slot enabled flag, and then goes straight into the resource type collections such as FrontResourceTypes. None of the state for titles, heat map, pricing groups or course sections exists here. So the tee sheet screen has nowhere to read its window title, heat-map slots, group price plans or the Front/Middle/Back selection from. I add it all inside the same region, just before the #endregion.

The class already uses two styles of property. One is a private field with a setter that calls RaisePropertyChanged with the property name. The other is GetPropertyValue/SetPropertyValue with a string key. I keep both rather than forcing one. Simple flags and visibilities get explicit backing fields, where I want a specific default; CheckBoxFrontTitleVisibility and its Middle and Back siblings start as Visibility.Collapsed so the section titles stay hidden until something turns them on. Values like NoOfHolesSelected, the two selected group price plans, Group2PricePlan and the Front/Middle/Back titles go through the keyed store, which keeps them short. The risk there is that getter and setter must use the same key, and it must match the property name, or the value lands under a different key and bindings never hear about it. I note that on NoOfHolesSelected.

HeatMapTeebookingSlots is the one setter with a guard. It starts as an empty ObservableCollection and a null assignment is ignored, so the heat map keeps its last collection instead of the view losing its items source. No change is raised in that case either. CanCreateBookingsInPast defaults to false, so past bookings stay off unless something enables them. CustomerId is nullable and starts null.

I also declare LoadEvent and UpdateDataEvent carrying StarterLoadEventArgs from POSApp.Views. Nothing in this part of the class raises them yet, and I say that in the doc comment so nobody assumes they fire. EventAggregator is a MEF [Import] property, so it is only filled if the object comes out of the composition container. If the view model is ever built by hand, that property stays null, and the code that publishes through it probably needs a look. ManageBlocks is a plain auto-property with no notification, which is fine only if it is set before the view binds. The remaining fields (blockType, IsViewLoaded, previousSetting, the TeeGroupBooking field and OptionalSelectedTeeGroupBookingPricingOption) are state the rest of the class and the view will probably use.

Other parts need checking alongside this. The view's XAML bindings must use exactly these property names, including the spelling WindowTitile, or the bindings fail silently. Any code that already sets these values on the view model, such as the caller that loads the heat map or fills the pricing plans, has to match the types declared here: ObservableCollection of HeatMapTeeBookingData, PriceInfo, and TeeGroupBookingPricingOption.

A test should set each notifying property and check that PropertyChanged fires with the exact matching name. It should check that assigning null to HeatMapTeebookingSlots leaves the previous collection in place and raises nothing. It should check that the three title visibilities start Collapsed and that CanCreateBookingsInPast starts false. For the keyed properties, a set followed by a get should return the same value, which confirms the keys line up.